The enchant screen's jewel path has no test coverage. Today nothing checks that setting a jewel into an item already at its mastery maximum actually applies the jewel option and charges gold. Nothing checks that resetting the jewel slots clears them and costs gems, or that a player below the jewel-opening level gets the right notice instead of a jewel screen. I want automated tests for these flows so that changes to the enchant UI, the server state or the popups can't quietly break the jewel system, which touches both currencies.

The existing ItemTests drive the game through a GameHost. They click named UI objects, read the rendered Screen() text, and inspect host.Account for server-side state. Helpers such as OpenEnchant and EnterEnchant already get into the enchant screen. Each test ends by checking that Engine.Exceptions is empty. The jewel branch of that screen has no test, so I am adding two facts that follow the same style rather than building new infrastructure.

The first test covers the full round trip on a mastered item. It opens the enchant screen and notes iUserCoin and iUserGem first, because the assertions need before-and-after deltas. It selects the second material item, which the test's comment says is Heroic Sword II at mastery maximum, and checks the selected name. Clicking it again should show "Jewel options" with "Attack +2%". The jewel button should raise the ITEMENCHANT_JEWEL_WARN popup. After OK, the request is asynchronous, so I use RunUntil on the jewel slot showing "Attack +2%" and don't assume a frame count. Then I pin down the server state. Item 3's iEnchantStaticItemIdList should become exactly 3000701, and coin should drop by GetJewelEnchantGold() read from the manager. I take that cost from the game's own configuration rather than hard-coding it, so a tuning change doesn't break the test.

After dismissing the success dialog, the right button should read "Reset slots". Pressing it should raise ITEMENCHANT_JEWEL_RESET_WARN. After confirming, I wait for the reset title text, then check that the list is empty and gems dropped by SettingManager's m_iSlotResetGem. I also check the on-screen gem label. Checking the account alone would miss a UI that fails to refresh, and that is the kind of regression a player would actually see.

The second test covers the level gate. Mastery alone isn't enough to open jewels, so I need a player whose level sits below the gate. I set iUserLevel to m_iJewelOpenLevel minus one, which is the boundary that matters, and mark tutorialStatus[1] done so the tutorial doesn't intercept clicks. I do this inside a lock on host.Server.State, since the server runs concurrently. Below that level the left button offers the jewel enchant. Pressing it should give the JEWELENHANT_NOT_OPEN_LEVEL popup, with the enum's spelling as it stands, and the notice frame should be on screen. Item 3's jewel list must stay empty, so the gate blocks the action and doesn't just hide it.

No production code needs to change for this. If a test fails, that points to a real bug in the jewel flow. I reuse existing helpers and object names like MeterialItemInfo, m_LableUserGem and the other misspelled identifiers exactly as the UI defines them.